The match test helper always gives the thief bots "mask_1", so no test covers a match where a bot wears a mask this client's tables lack. A bot dressed from a newer server, or with a cosmetic this build doesn't ship, should still load and play without a mask instead of breaking the match. The match fixture should let a test choose the thief bots' mask. The bot thieves / sniper bot scenario should then run with an unknown mask, so the whole match path is exercised against that case.

Today the `Persona` builder writes a fixed `"mask":"mask_1"` into every persona JSON it makes. `Match.Play` uses it for the three thief bots and for the bot in the remaining role, and only lets the caller vary the sniper's gadget fields. So every match a test plays has bots in a mask the client knows. The code path where a persona names a mask missing from the client's tables is never reached from these tests.

I want that path covered, because it can happen in the field. The server can hand out a cosmetic this build doesn't carry. The bots should then simply go without a mask and keep running. Whatever the avatar or mask loading does with an unknown key probably needs a look alongside this. The test should prove the match survives it, and not just that a known mask works.

The smallest change is to pass the mask as data. I'll give `Persona` an optional `mask` parameter that defaults to "mask_1" and is spliced into the JSON where the literal sits now. I'll give `Play` a matching optional `botMask`, also defaulting to "mask_1", and pass it through for the thief bots only. The sniper bot keeps the default. Because both defaults match today's value, every existing caller builds exactly the same persona strings as before. The thief bots' call has to spell out the empty `gadgets` argument to reach the new parameter, since `gadgets` sits before it. A named argument would also work, but the positional style matches the rest of the file. I'm not adding a separate helper or a new test fixture for mask-less bots, because the variation is one field in one JSON string. The doc comment on `Play` should say what the new argument does.

For the scenario I'll reuse `BotThievesRunToTheExitWhileTheSniperBotWatchesAndScopes` and pass "mask_2" rather than write a new test. That test already drives the thief bots from cover to the exit while the sniper bot scopes. Running it with an unknown mask checks that the bots still spawn, move and escape, which is the behaviour that matters. Whether "mask_2" is really absent from this test setup's tables still needs a check against how `RegisterAssets` registers masks. The test comment will say the bots wear a mask this client lacks and go without one.

What the test pins down is the existing assertions, now under the unknown mask. The sniper is a `SniperBot`. Three thieves are driven by `ThiefBot`. The rest of the scenario, escaping with the bags' money and the scope's mod landing on the rifle, still holds. If loading the missing mask threw or stalled the intro, `Play` or these assertions would fail, so the existing checks are enough for the regression.